When contacts are imported from a spreadsheet, columns whose header contains "CODE" (for example a column named "Area Code" or "Code") do not get the special handling that phone, fax, ZIP and postal columns already get. Such columns should be treated the same way, so their values come through as intended.

In ctlImportContacts, while reading the worksheet, the code takes the header cell value for each column, uppercases it and checks whether it contains "PHONE", "FAX", "ZIP" or "POSTAL". A match enters a try block that handles the column differently from plain text. I can't see the body of that block from here, but it is probably there to keep values such as leading zeros or numeric formatting intact. Headers like "Area Code" or "Country Code" match none of those words, so they fall through to the default path.

The smallest fix is to add "CODE" as one more condition in the same chain, using the same non-short-circuit `|` as the existing terms. "POSTAL" already covers "Postal Code", but a bare substring match on "CODE" is broad, so any header containing it will also be caught. I still need to check that this doesn't pull in a column that ought to stay on the normal path. A test should import a sheet with a "Code" column whose values have leading zeros and confirm they survive the import.